The bit-mask checks in the scheduler's day-of-month and month-of-year inclusion tests wrap a shift of an int literal in redundant int casts. The same noise appears in the sibling schedule class. It obscures simple logic and should be cleaned up with no behaviour change.

Right now the day-of-month check tests daysOfMonth against a bit built from the day number minus one. IsMonthIncluded tests MonthsOfYear against the month number minus one, cast to MonthsOfTheYear. Both build the bit as (int)1 shifted left, and the day check also wraps the shift in a second (int). The literal 1 is already an int and a left shift of an int yields an int, so every one of those casts does nothing. The enum conversion to MonthsOfTheYear has to stay because the & is done on that enum type. I drop only the int casts, so the values are identical.

The comments give the ranges. Day 31 maps to bit 30, below the sign bit, and December maps to bit 11, so nothing overflows. The other schedule class has the same pattern in its day-of-week, week-of-month and month checks, so I tidy those together for consistency. Existing inclusion tests should pass unchanged. Worth pinning down: day 31, December, and Sunday/week 1 at bit 0.